From a policy, a user can't start an ACORD form that already has that policy attached. They have to create the form for the customer and then link and fill the policy by hand. Starting from a policy, they should be able to get a new form with the policy linked and filled in, whether they pick an edition, copy an existing form, or use a template.

Today this edit form can start a new ACORD form for a customer (DefaultNew), copy one from a source form (New with customerUID and sourceFormUID), or start one from a template through EditPresenter.UpdateFromTemplate. None of these attaches a policy. The template selection form will remember a policy and hand it to a policy-aware FormManager.NewAcordFormFromTemplate, so this form needs entry points that accept a policy UID. I'll add three, one per path. Each builds the new form the usual way, then links the policy by adding an AcordFormPolicy to EditPresenter.AcordForm.AcordFormPolicies with slot A, insurer A and display type "W". After that comes the fill step that suits the path. The plain case goes to SelectEdition so the user chooses. The copy case calls FillPolicies(false). The template case calls FillNewForm after the template is applied.

Order matters in the template path. The template must be applied before the policy is linked, otherwise the template update could probably overwrite or drop the link. A test should open each path and check two things: exactly one linked policy with the given PolicyUID in slot A, and policy fields filled on save.